The code that draws the static bench and penalty-box players uses a variable called `yPosition`. It holds a full 3D position and is only ever stepped along Z, so the name misleads anyone reading or changing the rink layout. Related input-handling code has a similar problem: it calls the gamer's controller slot a "driver" index, a term that means nothing in a hockey game. I want these names to say what the values really are, with no change to where players are drawn or how input is read, so the code is easier to maintain.

The bench-drawing code reuses one Vector3 for four groups of players. The home bench starts at (-460, 0, 270) facing -90 degrees and draws eight players while stepping Z down by 30. The home penalty box starts at (460, 0, 60) facing 90 degrees and steps Z up. The away bench starts at (-460, 0, -240) and draws seven players, stepping Z up. The away box starts at (460, 0, -60) and steps Z down. Each box draws `numberOfPlayers > 5 ? 6 : numberOfPlayers` players. Each position goes to `UpdateStaticPlayer` and then `DrawStaticPlayer` with the team's jersey. The variable is named `yPosition`, but Y stays at 0 in every group and only Z changes. The name is simply wrong, and it invites a reader to think the layout depends on height.

I'm renaming it to `playerPosition`, which describes what the value is: the spot where the next static player is placed. I considered two alternatives. One is a separate variable per group. The other is a small helper that takes a start position, a step, a count and a jersey, which the four repeated loops suggest. Either would change the structure, and the helper would put the Z direction and count into arguments that are easy to swap by mistake. The need here is clarity without any risk to the layout, so a straight rename that keeps the single reused variable fits best. A refactor can come later on its own.

There are a few edge cases to guard during the rename. Every declaration, reassignment and Z increment must move together, and the sign of each step must stay as it is. The starting coordinates, the rotations, and the capped loop count for the penalty box must not change. Related input code uses `driverIndex` for the `PlayerIndex` of the signed-in gamer. That value picks the gamepad and keyboard state slots, the `gamePadWasConnected` entry, the index passed to `AddScreen` along with the `PauseMenuScreen`, and the argument to `HandlePlayerInput` and `HandleFaceOffInput`. I'm renaming it to `playerIndex` at the same time, so the game uses one vocabulary for this concept. A project-wide search for both old names should find no leftovers.

Since nothing about behaviour changes, what needs checking is that nothing moved. The build must succeed. A run with players in each penalty box should show the bench and box figures in the same places, facing the same way. The pause screen should still open for the player who pressed Start or Escape, or whose pad disconnected.